Several test classes each carry their own copy of the same setup: start a run through the auto-chess mode menu, and often also set the opening augment aside, leave by the escape menu, or relaunch with 继续. The copies have already drifted apart. The tests should share one setup so they stay consistent.

In HudJobTests, a private static Start() calls TestSetup.Play(), clicks 自走棋模式 and 新游戏, and waits 60 frames. ShopJobTests, BattleJobTests and ModeJobTests each hold a near copy. ModeJobTests' version asserts on the clicks, clears ChoiceKind and PendingChoices, and calls UpdateHud. ShopJobTests' Skip also adds the serial to AugmentRounds. The relaunch paths differ too: ShopJobTests always clicks 自走棋模式 and asserts 继续, while BattleJobTests skips that click when "Mode menu" is already on screen. I'm moving these into TestSetup as NewRun, with an optional flag to set the augment aside, plus LeaveByEscapeMenu and Relaunch.

In this file, both uses of Start become TestSetup.NewRun() without the flag. That matters because the RunPanels test assigns PendingChoices itself, and the language test only needs a fresh run.

I still need to check that the shared skip path matches what each caller relied on before, including the AugmentRounds entry, the UpdateHud call and the 30-frame wait. Then the existing tests in all four classes must still pass unchanged.